The three library catalogue list methods (authors, publishers, locations) each wrap their result in an explicit cast to List<ENTGetTipoModBibliotecaXTipo_Result>, even though the mapping call already produces exactly that type. The cast adds noise to long lines and triggers redundant-cast warnings from the compiler or analyzers, which hides warnings that matter. I want these methods to read cleanly and build without that warning. They must keep returning the same lists for the same inputs, because the library screens depend on them. This is part of a wider cleanup of needless casts at call sites across the business layer.

Each of the three methods builds a BDSIAEntities context for the session's company and calls uspGetTipoModBibliotecaXTipo. It passes the MD5 hash of one enTiposModBiblioteca member's integer value as text, then 0, then the company code. It materialises the result with ToList, maps it with Adapt<List<ENTGetTipoModBibliotecaXTipo_Result>>(), disposes the context and returns the list. The mapped result is then cast to List<ENTGetTipoModBibliotecaXTipo_Result> before it is assigned to a variable of that same type.

The generic Adapt<T> already returns T, so the cast converts a value to the type it already has. The compiler treats it as an identity conversion. It does nothing at run time and only lengthens lines that are already hard to read. Dropping it leaves the expression's type, the procedure call and its arguments, and the disposal order exactly as they are. I expect no change in behaviour.

The existing comment points out that the three methods differ only in the enum member, which invites folding them into one helper that takes the type. I am not doing that here. The point of this work is to remove casts without changing anything else, and merging methods would alter the class's public surface and callers for no gain in this pass. I also leave the disposal pattern as it is, so the edit stays limited to the cast.

The same cleanup runs through other files in the business layer. Several calls there drop explicit casts: (short)0 in uspGetHorarioAcademico, (byte)0 in uspPlanPagoAlumnoMontoFechaUpdate, (int) and (int?) in the Tramite and TramitePlanPago predicates, and (Int16) or (short) on semester and subject ids in uspGetQuiz, uspGetAlumnoIncidencia and uspAgendaDetalleDiaInsert. Those are less trivial than the ones in this file. A literal 0 converts implicitly to short or byte as a constant. A variable only passes without a cast if its declared type already matches or widens to the parameter, so each site needs a check against the generated wrapper's signature. Inside LINQ-to-Entities predicates, removing an (int) or (int?) cast may also change the SQL comparison the provider builds, so those queries need a look. None of that applies to the three methods here, where the source and target types are the same.

The build is the main check. It should compile with the redundant-cast warnings for these lines gone and no new errors. A regression test should call the author, publisher and location list methods against a company with known catalogue rows. It should assert that each returns a List<ENTGetTipoModBibliotecaXTipo_Result> containing the rows for its own type, matching what the method returned before. An empty catalogue for one type should still give an empty list, not null or an exception.